The 112 declaration generator for the 2.30 format still reads the working month and the current payment statement through the EmergencyApp holder. The managers for the other declaration formats are moving to a single shared accessor for the active personnel statement and payment statement. While v2_30 reads its own holder, one run can build sections against a different month or statement type than the rest of the application is on. The wanted outcome is that every month and statement-type decision in this generator follows the same active statement as everything else, with unchanged declaration rules.

Right now this manager takes its context from EmergencyApp in four kinds of places. It fetches the OUG48 payment sums for EmergencyApp.CrtStatPersonal.LunaAn's year and month. It decides asigExc by comparing that LunaAn strictly below MIN_DATE_V6. It computes B2_5S and B2_5C, and later the E3 sick-leave totals, only when LunaAn is on or after 1 January 2023. It also checks EmergencyApp.sPortal.TipStatPlata == 2 and then searches closed statements for CrtStatPersonal.IdStatPersonal.

The problem is not these rules. It is where the inputs come from. Elsewhere the same facts are being read through Globals.GetStatPersonal() and Globals.GetStatPlata(). In the v2_13, v2_25 and v1_18 managers this replaces WorkContext, ConfigurationManager and InstanceEnv. If v2_30 keeps a separate holder, nothing guarantees that EmergencyApp's current statement is the one the user actually selected. A declaration could then mix one month's OUG48 sums with another month's date thresholds.

So I swap each EmergencyApp.CrtStatPersonal for Globals.GetStatPersonal() and EmergencyApp.sPortal for Globals.GetStatPlata(), and I leave every comparison exactly as it is. Those are the strict less-than against MIN_DATE_V6, the greater-or-equal against 2023-01-01, and the equality with 2 for TipStatPlata. The statement search keeps StatusStat.Inchis, the limit of 10, the "LunaAn Desc" order and the filter that drops EOR rows. I considered reading the statement once into a local at the top of the method, since it is queried several times per employee inside the loop. But the other managers call the accessor inline, and I'd rather keep this one consistent and behaviour-identical. Caching could be a later, separate step once I've confirmed the accessor is cheap and stable during one generation. I should also check whether it can return null before a statement is selected. The old code would have failed in the same situation, so this probably changes nothing there.

With EmergencyApp no longer referenced, the WinSal.Classes.Core.Emergency using can go. I also plan to drop Core.Engine, DataMapper.Core and DataMapper.Core.ConfigTable, which look unused. I need to compile to be sure nothing in the rest of the file, such as StatePlataManager or decimalManager, resolves through those namespaces. If something does, that using stays.

Beyond this file, the other format managers follow the same pattern, and any remaining EmergencyApp readers in the 112 code should be found and moved too. Otherwise the inconsistency just moves somewhere else. Whether EmergencyApp itself can be retired is a separate question that needs a search of the whole project.

For tests, I want to set the active statement through the shared accessor and check the outputs. A month just before MIN_DATE_V6 should set asigExc to "DA" when IdNomMotivScutireOG4 is neither null nor 1. A month at MIN_DATE_V6 or later should leave asigExc null. A December 2022 statement must not fill B2_5S/B2_5C, and January 2023 must. The E3 totals should follow the same boundary. With TipStatPlata 2, the closed-statement lookup should use the accessor's IdStatPersonal. A test should also confirm that the OUG48 sums requested match the accessor's year and month.